Importing a full data export has two faults. First, with the "reset database" option, the database is backed up and wiped before the import file is checked. If the file lacks the needed logger measurement tables, the import aborts and leaves an empty database. Second, pressure logger measurements get one running sequence number across the whole file. Every record after the first gets timestamps shifted by the measurements of the records before it. A failed import should leave existing data untouched, and each record's measurements should be numbered and timestamped from that record's own start.

The import routine starts a progress step for the safe point. If the option is ImportOptions.ResetDatabase, it calls CreateSecurityPoint and then ResetDatabase right away. Only after that does it look for the "DataLoggers" table and the measurement tables. When both preDatLogMeasTable and hyDatLogMeasTable are null, it returns false, and by then the database is already empty. The user can probably get the data back through the safe point, but a bad file should never cost data in the first place.

The fix is to move the safe point and reset below the table checks, just before the logger import step. The progress steps stay where they are, so the progress bar keeps its step count. I keep the existing comment that the safe point always comes before the reset and that neither happens for the ignore-existing option, since that still holds.

The timestamp fault is in the pressure logger measurement loop. It has one messNr declared before the foreach over recordTable.Rows. Each stamp is StartTime plus messNr × Interval, and messNr only ever grows. So record B's first row gets the index after record A's last row, both in the stored number and in the time offset. I could reset the counter whenever the record ID changes. That would break if rows of different records are interleaved, which the loop does not rule out. Instead I add a MessNr field to RecordInfo. Before each insert I read the counter from the record, then increment it and store it back, so each record counts on its own in any row order. This depends on RecordInfo being a reference type. If it is a struct, the updated value has to be written back into dictRecords, so I need to check how it is declared. New entries start MessNr at its default of 0, but I should confirm where dictRecords is filled. Rows whose record is not in the dictionary are still skipped. The hydraulic logger path may have the same counter pattern and is worth a look.

Tests should cover two things. An export with two records, rows in any order, should give each record measurement numbers from 0 and stamps starting at its own StartTime. An export missing both measurement tables, imported with ResetDatabase, should return false and leave the existing data unchanged.